When a device's parameters are read back, or a saved configuration is imported, the cloud parameters for channels 1–4 fail to load whenever the cloud account or password contains anything other than digits. An account like "clouduser1" or "dev2" makes the whole section fail, and a "通道N云参数" failure message appears. The device itself accepts free-text accounts and passwords, so these values should load into the form as entered.

Today each channel's cloud-parameter regex is a single digit for the mode, then two fields matched with digits-only classes. As the existing comment says, "1,abc,1" makes the match fail, so the whole cloud section for that channel is reported as failed. A partial value is not loaded. The device treats account and password as free text, so the parser is stricter than the thing it reads from. The fix is to make both fields match anything up to the end of the line, excluding CR and LF, so a field cannot run into the next parameter line. I keep the mode as a single digit. Loosening it is not what's needed.

A comma is the awkward edge case. With two greedy "anything but newline" fields, the first one takes as much as it can, so the split lands on the last comma on the line. A comma inside the password would then end up in the account. I'll state that in the comment rather than invent an escaping scheme the device probably doesn't use. The same pattern has to change for all four channels. Tests should cover two things. Reading "clouduser1" fills DtuCloudaccount1. A round trip through ConvertControlToString with DtuCloudaccount2 set to "dev2" should restore it without the "通道2云参数导入失败" message. The import path probably goes through separate parsing code, and that still needs a look.